The icon presenter button in the selection list can show an icon, but it has no way to say which key's shortcut gesture it stands for. Users need to see that shortcut on the button, and templates need to be able to bind to the key from XAML.

SiCIconPresenterButton today carries only presentation data such as IconName, a string dependency property that defaults to string.Empty, plus the IconPresenter control created in the constructor. Nothing on it identifies the shortcut it belongs to, so a template has nothing to bind a gesture display to. I am adding the key as a dependency property rather than a plain CLR property. That follows the IconName pattern already in this class, and it lets styles, triggers and bindings work with it.

I type the property as object with a null default. Keys probably come from different enum types, and the step menu proxy also treats GuiElementKey as object. With a null default, a button with no key shows no gesture. The template, or some converter that turns the key into gesture text, still has to change, and that needs a look. A test should check that the default is null and that a value set on the property reads back unchanged.